When clarity changes while the purity animation is still running, the new value is dropped. Purity then settles on an outdated value, and the thought labels show text for the wrong clarity. Purity should always ease toward the most recent clarity value.

Right now UpdatePurity returns early whenever purityAnimation.isAlive. A clarity update that arrives during the 10-second ease is ignored. The purity field ends at the earlier target, and the labels, which read purity on their next refresh, keep showing text for a clarity the game no longer has. I want the newest value to win. So I stop the live tween and start a new Tween.Custom from the current purity to newPurity. Because the start value is the purity field, which the running callback has already been updating, the new ease begins where the old one was cut off and does not jump. Queuing targets would be more work and would still show stale text for a while.

One side effect is that each retarget restarts the full 10-second duration. I accept that. The test should set Clarity while a tween is probably still running, wait, and then check that a label shows the text for the newest clarity, for example "[2] Расспросить" on the second label.